The message handlers in the MainViewModel partial classes name their parameter with single letters or vague words: `c` in most places, `e` for a block element, `obj` in one handler. Reading something like `c.Pins[e.BlockId]` means looking back at the signature to learn what `c` and `e` are. I want these parameters to have descriptive names, such as `message` for the incoming message and `blockElement` for the element. The names should be the same across the partial files so handlers read alike. Behaviour must not change at all; this is only about readability and consistency.

Right now the handlers in this part of MainViewModel, `OnProgramOutputsUpdatedGuarded`, `OnActiveSequenceStateGuarded`, `UpdateInputBlockElement` and `UpdateOutputBlockElement`, all call their message parameter `c`. `UpdateOutputBlockElement` also calls its `BlockElement` parameter `e`. Its sibling `UpdateInputBlockElement` already calls the same parameter `blockElement`, and the same is true of the local variable that `OnProgramOutputsUpdatedGuarded` passes into both helpers. So within a few lines of each other the same concept has two names. The guards (`WorkMode` check, `IsCorrectDevice`, null and empty checks on `Pins` or `Result`), the loop over `BlockIds` and the switch on `PinType` are easy to follow, but the one-letter names make expressions like `c.Pins[e.BlockId]` harder to read than they need to be.

There is no functional cause here, only naming that grew up by habit. The other partial files of the view model use the same style: `c` in the drive connection handlers and the parameter selection handlers, and `obj` in `UpdateBlockCountMessageAction`. The sensible fix is to pick one convention and apply it everywhere. That means `message` for any message-typed handler parameter and `blockElement` for the block element, matching the name already used in `UpdateInputBlockElement`. I could use type-specific names like `blockIoMessage` instead, but a uniform `message` reads cleanly. Each handler takes exactly one message, so nothing is ambiguous. I'll also tidy the odd column alignment in the `UpdateOutputBlockElement` signature while I'm there.

I need to watch for collisions. Renaming `e` to `blockElement` is fine only if `UpdateOutputBlockElement` has no local or field called `blockElement` in its body. The visible part declares `dataElement` and `value`, but I still need to check the rest of the method. The same goes for `message` in each handler: if any body declares a local named `message`, for example a string for logging or a dialog, the rename won't compile. A lambda parameter named `message` inside one of these handlers would also clash. I'll scan each method fully rather than renaming only the lines I touch.

Documentation has to follow the code. In the parameter selection file, the XML `<param name="c">` tags need to become `<param name="message">`, or the doc comments will warn about unknown parameters. I should also search for named-argument call sites, such as `c: something`, since those would break. These handlers are probably passed as method groups to `Messager.Subscribe` and `Unsubscribe`, which don't care about parameter names, but that is worth confirming. There are further partial files with the same pattern, so I'll sweep them all in one pass. That keeps the convention from ending up half applied.

Since this is a pure rename, the real check is that the solution builds without new warnings, especially XML doc warnings. Existing behaviour should also be unchanged. If there are tests around these handlers, they should still pass untouched. They would cover ignoring messages when `WorkMode` isn't `Running`, ignoring messages for another channel or drive node, returning early on null `Pins` or empty `Result`, and routing `PinType` 0 to input updates and 1 to output updates. No new tests are needed for naming, but those guards are what I'd want pinned down if coverage is thin.

I'll keep the edits strictly to identifiers and doc tags, with no logic reshuffling mixed in. That way reviewing the change stays trivial and any regression can't hide inside it.